The property page class that implements IPropertyPage, IComPropertyPage and IComPropertyPage2 does not implement every member of the interfaces it lists. Properties from IPropertyPageContext, IComPropertyPage and IComPropertyPage2 in ESRI.ArcGIS.Framework are missing, so the class cannot satisfy those contracts and the assembly does not build. Please complete the class so each listed interface is fully implemented, with signatures and marshalling as the declaring library has them. While at it, the line decoration and line element classes sharing this file should each live in a file of their own.

The property page class here is a ComImport wrapper whose members are all InternalCall externs forwarded to the native object. It already has the methods shared by IPropertyPage and IComPropertyPage: Activate, Deactivate, Apply and Show, split between public and explicit forms, plus IComPropertyPage2.Cancel and QueryCancel. What it lacks are the property members: Priority from IPropertyPageContext, and for both IComPropertyPage and IComPropertyPage2 the Title, Priority, Width, Height, PageSite, IsPageDirty and HelpFile properties, plus the help context accessor. Because the class lists these interfaces, every one of those members has to be present or the compiler rejects the type.

I'll add them as explicit interface implementations qualified with global::ESRI.ArcGIS.Framework, each accessor marked InternalCall. A single public Title or Priority could in principle serve several interfaces at once, but the interfaces don't agree: IPropertyPageContext.Priority is get-only, while the IComPropertyPage versions have a setter, and PageSite is set-only. Explicit forms let each interface keep its own accessor set and its own vtable binding without widening the public surface, which fits how the class already splits the overlapping methods.

The signatures have to follow each interface's declaration exactly, and that's where the edge cases are. IComPropertyPage exposes the help context as a method, get_HelpContextID taking a controlID, while IComPropertyPage2 exposes it as an indexer over controlID, so I implement one as a method and the other as this[int]. Strings must keep MarshalAs BStr on return and on the setter's parameter, PageSite's setter needs MarshalAs Interface, and the In markers on setter parameters stay. Where IComPropertyPage2 carries DispId values on some getters (Height, IsPageDirty, HelpFile), I repeat them as declared rather than inventing ones for the other members. If any of this drifts from the interface, the explicit implementation won't match and the build fails again, which is at least a loud failure.

Separately, LineDecorationClass and LineElementClass sit in this same file. LineElementClass goes into its own file unchanged, with its Guid, class attributes, interface list and member marshalling intact, and LineDecorationClass probably moves the same way; I still need to confirm that it lands exactly once. The sibling files for CharacterMarkerSymbolClass and CalibratedMapGridBorderClass are being split out similarly. The Guid on each of these classes must stay equal to the native CLSID, so moving them must not touch attributes. After the move I need to check that no class is defined twice across the project and that each new file has the using directives it needs: System, System.Runtime.InteropServices and System.Runtime.CompilerServices.

I'm deliberately not adding managed bodies or changing existing members. Everything stays extern InternalCall so the runtime keeps routing calls to COM, and PreserveSig stays off, so failing HRESULTs still surface as exceptions.

A test should pin down that the assembly builds; that by reflection the property page class maps every member of IPropertyPageContext, IComPropertyPage and IComPropertyPage2 through GetInterfaceMap; that the accessor sets match, with PageSite set-only and Width, Height, IsPageDirty and HelpFile get-only; and that the BStr and Interface marshalling attributes are present. A second check should confirm LineDecorationClass and LineElementClass still exist exactly once with their original Guid values and interface lists.